The command runner that drives the game from standard input breaks on bad or locale-sensitive input. A "wait" with decimal seconds such as "wait 0.05" can misparse on machines with a comma decimal separator. A "type" aimed at a field that is not an input field, or a call with a wrong argument, should report a plain error rather than crash. Tests need to script waits inline with the other commands.

Right now "wait" calls float.Parse(rest), which uses the current culture, so "0.05" probably means something else or throws under a comma-decimal locale, and anything unparsable throws too. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A bad value then leaves seconds at zero, so the command runs no frames instead of aborting. That lets the tests collapse their separate game.Wait(0.05f) calls into "wait 0.05" strings inside a single game.Run sequence.

The "type" command does a hard cast to InputField. If the named member exists but holds some other type, the cast throws InvalidCastException, which the null check can never see. Using "as" makes it null, so the existing "no such input field" message covers that case as well. Finally, reflection invocation with arguments of the wrong type throws ArgumentException outside TargetInvocationException. I'll catch it and print "wrong argument" so a script keeps going. Tests should pin down invariant-culture waits, a "type" at a non-InputField member, and a call with a mismatched argument.